When a unit doesn't respond while its settings are being made permanent, the operation still ends up reporting success. The failure only goes unnoticed because the video-ID stage that follows still runs and passes. A failed first stage should be reported as failed so users know the unit didn't take the settings.

PermanentWorkerComplete currently ignores e.Result and always calls PermVideoIDs. The outcome reaches subscribers only later, through PermVideoIDsComplete, and its pass flag comes only from the video-ID stage. So if the unit stops answering while it is being made permanent, a later successful video-ID write masks the failure. The same pattern probably exists in the wizard's write-settings and make-all-permanent chains, and in the node-config handler, which raises no event at all on a null result. Those need the same fix.

I'll check for a null result first. On null, I raise m_permanentWorkerCompleteEvent(false) when it has subscribers and return without starting PermVideoIDs. This is better than passing the first result along to PermVideoIDsComplete, because there is no point writing video IDs to a unit that already failed. The doc comment needs to match the new behaviour. A test should make one unit stop answering after GetUnitSettings, shorten the timeout, and assert that PermanentUnit completes with false.